A code table lookup can't find a code by its CAD identifier today. It matches codes by their code value or by an attribute, but callers that only hold a code's CadId need to resolve the matching code too. Add "cadId" as a key that lookups accept.

GetCode on the code table takes a key name and a value. The test pins down two forms: "code" matches Code1 exactly and case-sensitively ("jd" finds nothing), and an "@"-prefixed name such as "@uuid" matches an attribute. Code already has a CadId property, but "cadId" is probably not one of the names GetCode recognises, so asking for it returns nothing. I want the lookup to handle "cadId" by comparing against CadId, in the same way "code" compares against Code1. I'll check in the lookup code how unknown key names are handled at present.

For the test, I give code 8 a CadId of "C8" and assert that GetCode("cadId", "C8") returns id 8. The existing checks stay: the code match, the uuid attribute match, the case-sensitive miss, the loading fallback, and the valid-codes filter that still returns only 8. Together these show that the new key resolves the right entry and the earlier behaviour is unchanged.